The SPI bus ADC data pages under Technical still live in the WELTANEX namespace and refer to their base controls (AEGroupBox, AELabel, AETextBox) by WELTANEX-qualified names, while the project is moving to the VFP namespace. The onboard ADC controls should be declared in VFP.Forms.Technical.SPIBusADCData and use the VFP form and base-control types, so that the whole folder is consistent and builds cleanly. Nothing visible to the user should change: each page should show the same read-only ADC fields with the same layout.

Today this control, which shows eight read-only bytes from the backplane onboard ADC, is declared in WELTANEX.Forms.Technical.SPIBusADCData. It imports WELTANEX.Common, WELTANEX.Forms and WELTANEX.Forms.BaseControls. Every field for the group box, the labels and the text boxes (Thermistor04 through Thermistor37, Temperature, RelativeHumidity, Thermistor8, Thermistor9) is typed with the fully qualified WELTANEX.Forms.BaseControls name. InitializeComponent constructs each one with that same qualified name. Its sibling controls in the folder follow the same pattern, including BackplaneOnboardADCControl, MotherboardOnboardADC1Control and MotherboardOnboardADC6ThermistorControl.

The need is consistency with the move to the VFP root namespace. Once the base controls are declared under VFP.Forms.BaseControls, any file that still names WELTANEX.Forms.BaseControls fails to compile. Partial classes also have to agree on their namespace across the code file and the designer file, or the two halves become two different types. So I move the namespace declaration, the usings, the field types and the constructor calls over together. I do not leave any of them behind.

I keep the fully qualified VFP.Forms.BaseControls names instead of shortening them to rely on the using directive. The designer writes fully qualified names when it regenerates InitializeComponent. Matching that style keeps the next designer save from producing a noisy diff. It also keeps this file in line with its sibling designer files, which I am updating the same way. A purely mechanical rename keeps the review easy, because only the namespace prefix changes. Layout, control names and behaviour stay the same.

The WELTANEX.Common import is the one spot that is not a straight rename. I drop it rather than swapping in a VFP equivalent, because as far as I can tell nothing in this file needs it. The one type I most need to check is IMotherboardOnboardADC, which the device field uses. I need to confirm it resolves through VFP.Forms or the current namespace and not through the old Common namespace. The compiler will settle that. If it fails, the right fix is to import the namespace where that interface now lives, not to bring WELTANEX back.

Other files have to follow in the same step. That covers the other SPIBusADCData controls and their designer halves, plus anything that instantiates these controls by their old qualified names. I also need to check whether any .resx resources, settings or reflection-based lookups embed the WELTANEX type name as a string. A rename would not break those at compile time, only at runtime. The doc comment on the parameterless constructor, which leaves device null, is unaffected.

For verification, the main check is that the solution builds with no remaining WELTANEX references in this folder. Each of these controls should also still open in the Windows Forms designer, which exercises the partial-class pairing and the qualified base-control types. A simple test could construct this control with a stub IMotherboardOnboardADC and call Read. It would confirm that the eight text boxes still populate, and that the type's full name now begins with VFP.Forms.Technical.SPIBusADCData.